A city does not work its best terrains. When it recomputes its yields, it takes its own hex plus whichever other owned hexes come first in its territory list, as many as it has citizens. A city beside the sea may therefore work ocean hexes while a hill or a grassland next to it stays idle, so its food and production fall short of what its land allows. The city should instead work the terrains that give it the most, and when two give the same total it should prefer production, then food, so that growth and building are not held back.

In UpdateNumbers the city gathers its owned terrains other than its own hex, keeps the first `size` of them with GetRange, adds the city hex, and adds up what each worked hex gives. Food and production come from a switch on the biome: ocean and anything unlisted falls to the default of one food and one gold. The terrain improvement's food, production and gold are added on top. Nothing ranks the hexes, so which ones get worked depends only on the order of ownedTerrains. That is the cause: the yield logic is fine, but the choice of hexes is arbitrary.

The fix is to sort the candidate hexes by how good they are before taking the first `size`. To judge a hex I need the very yields the loop already computes, so I move the biome switch and improvement addition into a local function, AddYields, that adds into food, production and gold passed by ref. The main loop then calls it, and a second local function, Worth, calls it on zeroed counters. Copying the switch into a separate scoring routine would be shorter to write, but the two copies could drift apart and the city would rank hexes by one rule while being paid by another. A sort keyed on a fixed per-biome table has the same problem and ignores improvements.

The tie-breaks matter more than they first seem. Grassland, plain, forest, hill and the default ocean case all total two, so ranking by total alone leaves the choice to sort order again. Worth therefore returns a tuple of total, production and food, and the sort orders it descending. That puts a hill ahead of a grassland, and a grassland ahead of an ocean. If two hexes match on all three values, they also match on gold, so List.Sort being unstable cannot change the yields. The city hex stays out of the ranking and is always added, and Math.Min still guards a city with fewer terrains than citizens. Buildings, the Science and Wealth conversions, search and the owner totals are left as they are.

A test should build a small grid whose territory lists ocean hexes first, with a hill and grasslands beside them. It should place a size-two city among them, run DoEndOfTurn, and assert exact production, food and gold. Those values should show that the hill and a grassland are worked rather than the ocean, and that the ocean's gold is therefore absent.